When a user logs in, the Picture value copied into the "Lists of LoggedIn User-Fuel Explorer" log comes out wrong. It should carry the user's picture bytes exactly as they are stored in the authorization record, so the login history keeps the real image.

Right now the login insert reads the Picture cell from the "Autherization" table and calls ToString() on it before passing it as @Picture. When that cell holds a byte array, ToString() gives the type name, not the data, so the login table ends up with text where an image belongs. The other columns (HiddenId, UserName, IP, dates) are really strings, so their ToString() or "" + calls are harmless. Picture is the odd one out.

I'll pass the raw cell object to AddWithValue, so the byte array becomes a binary parameter. A DBNull picture should also go through as DBNull instead of an empty string. That needs a check against how the column is declared in the log table. A test should log a user whose stored picture is a few known bytes, such as 1, 2, 3. It should then read Picture back from the login list along with the other columns and assert that the bytes match exactly.